When a residue is doubled during the parity-skipping step of the period search, its limb count can change. The code does not pick up the new count, so later arithmetic works on a stale length. The period and factors then come out wrong, especially with short digit lengths. The results should not depend on the digit length chosen.

In both branches the residue is doubled into n2 and copied back into r1. During the copy, dw2 is set to the first limb index found with a positive value, which is probably the new top limb. After that, nothing updates nm1, and nm1 is the length the rest of the routine uses for r1. The same happens inside the Do While loop that keeps doubling until r1(1) Mod 2 matches the wanted parity. If doubling carries into a new limb, later steps most likely read r1 with the old length and lose the top limb. With small limbs, such as a digit length of 4, this happens often.

The fix is to set nm1 = dw2 after every such copy, at all four places, and not to recompute the length further down. dw2 already holds the value, and the length should match r1 at each loop check. The parity loop in another routine has the same flaw with LTi and j and needs the same repair. A test should run a small case like 3001 × 5003 at digit lengths 4 and 7 and assert that the period and factors are identical.